The iOS grid renderer for column header cells no longer builds against the updated binding helpers. The SetBinding and RemoveBinding calls that convert Forms values to native ones (padding, alignment and colors) pass their converter under a parameter name the helpers no longer accept. The iOS platform project needs to compile again while keeping the same runtime behavior: header title padding, alignment and color, sort color, and outline border color should still reach the native cell, and the same bindings should still be released when the cell is finalized.

This header cell wires each property of the shared Forms GridColumnHeaderCell to the matching dependency property on the native global::C1.iOS.Grid.GridColumnHeaderCell. Most of these go through NElement.SetBinding<GridColumnHeaderCell>. Forms value types cannot be set on the native cell directly, so TitlePadding, TitleAlignment, TitleColor, SortColor and OutlineBorderColor each carry a DelegateConverter that calls ToNative or ToNativeHorizontal. SortState and OutlineBorderWidth bind without a converter. The teardown path calls RemoveBinding for the same properties except TitlePadding and passes matching converters to the ones that need them.

The build breaks because every converter is passed as a named argument, valueConverter:, and the binding helpers now name that parameter converter. This is part of a wider rename in the underlying library. The enum mappings in the conversion helpers are moving from Both to All, from ListBox to RowRange, from Unselected to None, from Pixel to Absolute, and from ColumnHeader to ColumnHeaders. A named argument that no longer matches a parameter is a compile error, not a silent fallback, so every affected call in this file fails. That means five SetBinding calls and four RemoveBinding calls.

The fix is to rename the argument at each call site and keep the rest as it is. I am keeping named arguments rather than switching to positional ones. The converter is optional and sits after the expression lambda. A positional argument would tie these calls to parameter order, and if another optional parameter is later placed before it, the converter could bind to the wrong slot. Naming it also keeps clear which lambda is the converter. I am also not adding an overload or shim that accepts the old name. That would keep an outdated spelling alive in the helper API purely for this file. Fixing the callers is smaller and matches the rename being done elsewhere.

I need to keep the behavior exactly the same. Each converter body stays unchanged: Thickness to ToNative, LayoutAlignment to ToNativeHorizontal, and Color to ToNative. Properties that had no converter still get none. The Remove calls should still pass the same kind of converter their Set calls use, because if the helper matches bindings by their arguments, dropping one could leave a binding attached. Whether the helper really compares converters still needs a look, but mirroring the Set calls avoids depending on the answer. The relaying of outline taps and the font-change detach in teardown are left alone.

Beyond this file, I should search the rest of the iOS platform project, and probably the other platform projects, for any remaining valueConverter: uses. Any leftover call will fail the same way. The enum renames in the conversion helpers are handled alongside this, and they should compile together. The selection mapping's fallback now lands on RowRange instead of ListBox. That is a separate concern from this file, but it should be checked in the same build.

For verification, the main check is that the iOS project compiles. Beyond that, a test should set TitleColor, SortColor, OutlineBorderColor, TitlePadding and TitleAlignment on a Forms header cell and confirm that the native cell receives the converted values. It should also confirm that changing one of them after the cell is finalized no longer updates the native element. That pins down both the Set and Remove paths, which now depend on the renamed parameter.